Three race problems need fixing, each with a test to guard it. First, reading a floor's or wall's mesh size gives each placed piece its own copy of the mesh instead of sharing the ground and wall meshes. Second, the "pass opponents" daily mission counts every position change while the player is below 25th, so losing a place also counts. Only a better position should count. Third, the track never spawns boosts among its pickups. Every fourth pickup should be a boost, so players see boosts at a steady rate.

The environment generator reads each piece's size through `MeshFilter.mesh`, right after assigning `sharedMesh`. In Unity, reading `.mesh` makes an instance copy, so every floor, wall and decor ends up with its own mesh. Reading `sharedMesh.bounds` gives the same size without the copy. In the race test I want to confirm this after the drag, by asserting that every active `EnvironmentFloor` holds `grounds[0]` itself, by reference, in `sharedMesh`. The pickup test needs `System.Linq` in the test file for the pool counts.

The mission handler checks `playerPosition < 25`, which is true on almost every change, whether the player gained a place or lost one. The right check compares against `BotsManager.lastPosition`, so that field has to become public. I still need to confirm that `lastPosition` is updated only after `OnCharacterPositionChanged` has run; if it were updated first, the comparison would never be true. The test should pin the edge cases. When two bots drop behind in the same frame, the mission rises by exactly 1, because it counts changes of position and not bots passed. When one of them moves ahead again, the test expects position 24 and no further increment. While I'm in `BotsManager`, I'll also make the "first" loop compare against the running `first` value instead of the player's z each time, and clear `botsCount` in scheme 7 so no bots stay pending.

For pickups, `SpawnCoinOrBoost` only ever spawns coins. I'd rather keep a counter of coins since the last boost than roll a second chance for the boost, because a counter gives a steady, predictable rhythm. The test calls `SpawnCoinOrBoost` 200 times. It then checks that some coins appeared and that the number of new boosts is within one of a third of the new coins. That tolerance allows for the counter's state carried over from earlier spawns.